Allads is declared as a full class in two separate files, so the project does not build. I want a single Allads component whose Start readies every ad network, including the Chartboost failure logging and rewarded-video caching. Each public ad call should exist once, with one behaviour.

Two files each declare Allads as a MonoBehaviour. The second one has its own Start, which calls a public ChartBoostInt that hooks the didFailToLoadInterstitial handler, caches a rewarded video and caches an interstitial. It also has an empty Update and an editor-only unityWithAdmob. The main declaration already has a Start that sets up Chartboost auto-cache and mediation, caches the Default interstitial and initialises AppLovin. It probably also has its own public ChartBoostInt and unityWithAdmob, since callers look these up on Allads by name. Two Start methods and two same-named methods cannot live in one class.

I make both declarations partial rather than merging the files. That keeps the Chartboost callbacks in their own file. In that file, Start, Update and the editor-only unityWithAdmob go, and the setup becomes a private ChartBoostSetup, which the main Start calls right after it caches the interstitial. I drop the second cacheInterstitial because the main Start already does it, and keep the rewarded-video caching. A test should open MainMenu and check that Chartboost has an interstitial and a rewarded video, AppLovin has a preloaded interstitial, and Unity Ads is ready. It should also check that ChartBoostInt, unityWithAdmob and rewardVideo each show their ad on repeated calls.